UpdateWindow has readability clutter. CheckAsync uses a fully qualified return type. The query listing rooms whose clients are behind the latest version reads its tuple fields as Item1, Item2 and Item3, which hides what each one holds. The goal is a cleaner read with identical behaviour.

Right now CheckAsync is declared with System.Threading.Tasks.Task. The "behind" query builds one tuple per room for the main client and one for the backup client. The first element is room.Name, which C# probably already names Name through tuple name inference. The suffix and client elements have no names, so the Where and Select read Item2 and Item3. A reader has to count positions to see that Item3 is the client being null-checked and version-compared. I'll give the suffix and client elements explicit names, Suffix and Client. Then the filter can say x.Client and the formatting can say x.Name and x.Suffix. I'm not introducing a small record type, because the tuple stays local to one expression and a type would add more than it clarifies.

I'll shorten the return type to plain Task. That compiles only if Task is already in scope, through a using or implicit global usings, and that still needs a quick look. Behaviour must not change. The null check stays, x.Client! stays, the comparison against latest ?? UpdateService.Version stays, and the "Name (backup) Version" text stays the same. Neither edit touches runtime logic, so existing behaviour is the thing to keep. A test over a room with only a main client, and one with both clients older, should give the same RoomsText as before.